The battle code hard-codes its sizes and ids as bare numbers. The unit pool size (70) is repeated in every loop over units. Effect model numbers (102, 103, 104) and unit type codes (3, 4) are passed straight into the 3D layer's unit creation call. Nothing ties these numbers to the arrays or models they describe, so resizing the pool or renumbering a model means hunting down every copy by hand, and a missed one fails silently. I want these places to use named values. The battle should behave exactly as it does now.

Right now the AI target search, the special-ability handling (STOP and SOLDIER_UP), the fire check and the fire damage pass all loop with `i < 70` over `SLGUnit`. That 70 is the size of the unit pool that the setup code allocates. The poison, recover and damage-number effects are made through `B3D.CreateUnit` with raw model numbers 102, 104 and 103, and a trailing type argument of 3 or 4. The sound calls write `(int)SoundMan.WSD_SE69_PANCH` and similar. None of these numbers says what it means, and the same 70 is also spread through the other partial-class files of `gmBattle`.

The cause is simply that the sizes and ids were never given names. If the unit pool changes size, any loop still reading 70 either skips slots or indexes past the array. If the model table in the 3D layer is reordered, a literal 102 quietly spawns the wrong effect. Neither mistake would fail to compile.

For the sizes I'll use a shared `Max` enum on `gmBattle` with `UNIT`, and cast it with `(int)Max.UNIT` at each loop bound. The sibling files get `EFFECT`, `CASTLE_UNIT`, `FACE` and the stage win/lose counts in the same way. An enum rather than scattered `const int` fields keeps all the capacities in one visible place. Another option would be to read `SLGUnit.Length` in every loop. But the code elsewhere also sizes other arrays, such as `SelectUnitAttackCastle`, to the unit count, so one named capacity describes that relationship better than tying each loop to a single array. For the 3D calls I'll use `Battle3D.UNIT_MDL` (POISON, RECOVER, DAMAGE here, and ARROW, SPELL, FIRE in the other files) and `Battle3D.UNIT_TYPE` (EFFECT, EFFECTP), cast to int because `CreateUnit` takes ints. On the sound side, `PlaySe` is already called elsewhere with `AttackSe[...]` and no cast, so the `(int)` on the `SoundMan.WSD_*` names looks redundant. They are probably plain int constants, and I'll drop the cast for consistency. I still need to confirm their declared type before relying on that.

The main risk is a value mismatch, since the point is a rename with no change in behaviour. `Max.UNIT` has to be 70. `UNIT_MDL.POISON`, `RECOVER` and `DAMAGE` have to be 102, 104 and 103, and `ARROW`, `SPELL` and `FIRE` have to be 99, 100 and 101. `UNIT_TYPE.EFFECT` has to be 3 and `EFFECTP` has to be 4. Any other values would spawn different models or break the type handling inside `Battle3D`. I also want to leave `EffectDarkModelId` and `EffectNumberModelId` keeping whatever handle they got before. Only the arguments change, so which call's result gets stored stays the same.

Other files have to move together, or the cleanup is only half done. The targeting, line-attack and move-damage code, `SetUnit`, the defense-rate pass and the init routine all carry the same 70, 110, 4, 3, 2 and 49 literals and the 99 to 101 model numbers. The enum definitions themselves have to exist where `gmBattle` and `Battle3D` can see them. I still need to check that `Battle3D`'s own model table indexing agrees with the new names. I'll also grep for any remaining bare 70 or 110 tied to these pools.

A test should show that nothing observable changes. It should assert `(int)Max.UNIT == 70` and `(int)Max.EFFECT == 110`, along with the exact numeric values of each `UNIT_MDL` and `UNIT_TYPE` member used. A battle run should still show the poison, recover, damage-number, arrow, spell and fire effects with the right models. Fire damage and the STOP/SOLDIER_UP specials should still reach units in the last slot of the pool, and the hit sounds should still play.